On the product pages, a screen reader user hears too little and can reach too little. Some product rows that are on screen cannot be reached with the arrow keys. Choosing a product says nothing until its details panel has caught up. Catalog entries give no summary. The category and restock icons are never spoken.

Every product row on the page should be reachable. Choosing a product should speak its up-to-date details. A catalog entry should give its name, its category and its description, or say that it has none. Rows and the details panel should include category and restock days.

Right now ProductNavigationHandler keeps the rows from its last Refresh in Rows and sets `_pendingSelection` when a row is chosen with announce on. Nothing reads that pending row back and speaks it. The native navigation list also does not always hold every product row we found, so some rows cannot be reached. ProductSupplementHandler already has a Shown test and an UnreadableIcons set that Reset clears. It does not yet read any icon into the row or panel labels.

For reachability, I'll add AppendRows. It takes the controls list the game built and adds each product row from Rows that is not already in it. The new rows go after the native controls, in Index order. I'm appending, not replacing, so the native order and any non-product controls stay as they are. Membership has to use GameAccess.PointerOf. Two managed wrappers of one native object are different references, so a plain Contains would add duplicates. Adding the native list into Rows instead would mix up our Index order.

For the announcement, AnnounceSelection runs each frame while a selection is pending. If the row is no longer a product row, the page has changed under us. In that case I drop the selection and `_previousDescription` without speaking. A catalog row does not depend on the rebuild, so I speak it at once once the executor is stable. That speech is the name from ReferenceSlotNavigationHandler.ReadCurrentName, the category from the new ProductCategoryHandler, and the cleaned description if sprite 7604 is shown. If it is not shown, I say catalog_no_description. A real product row has to wait. The executor must be stable, name 7603 must exist, 7604 must be shown, and 7604's pointer must differ from `_previousDescription`. Without that last check I would read the old product's text before the game rebuilds the panel. Only then do I clear the state and hand off to ProductDetailsMessageHandler.Open.

For the icons, FindIcon walks the child controls by position through GetDetached. It returns the first shown sprite with the wanted `_file`. It does not descend into children that are product rows, so a details panel never picks up an icon belonging to a row. DecorateRow appends restock days read from "item_onsaleday". DecorateDetails reads from the body's ParentControl and adds product_row_category when there is a category, then the restock days. A shown restock icon that ProductRestockFormatter cannot read still says product_restock_unreadable. That way the user knows something is there. The warning is logged only the first time each icon pointer goes into UnreadableIcons, so the log does not flood every frame. ProductCategoryHandler reuses FindIcon with "tyitemtypeicon", so both readers follow the same rule about product rows.

These methods need callers. The focus and navigation patches probably have to call AppendRows and AnnounceSelection. The label paths need to call DecorateRow and DecorateDetails. ProductDetailsMessageHandler.Open must accept the row, the name and the description. The label keys catalog_details, catalog_no_description, product_row_category and product_restock_unreadable must exist in Loc. Where `_previousDescription` gets set when a selection starts still needs a look, because the staleness check depends on it.

Tests should pin down these cases:
- AppendRows never adds a row whose pointer is already present. It keeps the native entries first and adds missing rows in Index order.
- AnnounceSelection stays silent while the executor is unstable or the description pointer still matches `_previousDescription`. It opens the details exactly once after that.
- A catalog row with a hidden description says the no-description text.
- A row that stopped being a product row clears the pending state without speaking.
- FindIcon skips icons nested inside product rows.
- An unreadable restock icon logs one warning across repeated reads until Reset.